Two gacha tests change the player's magic stones before logging in: one sets them high for the ten-draw, the other sets them low for the shop refusals. The amount does not last. After the login bonus, home refreshes the user from the server, and that brings back the default stones. Both tests therefore run with a stone count they did not ask for. The stone amount should hold through the whole login. Separately, the gacha confirmation dialog has nothing that pins down when it is allowed to go on to the summoning animation. That needs covering: a "not enough stones" layout must not start a draw.

Today both `TenDrawWithEnoughStonesShowsTheResultListOfTheGenies` and `WithTooFewStonesTheShopRefusesExtensionAndHeal` copy the server data. They then rewrite `"magic_stone": 50` only in `user/login.json`, to 500 in the first test and 5 in the second. Login reads that file, but home refreshes the user after the login bonus. That refresh probably comes from `user/get_user.json`, which still says 50. So by the time the gacha top menu or the shop opens, the stones are probably back at 50. The ten-draw test then passes or fails on the default, and the "too few stones" test is not really testing too few.

The fix is to apply the same replacement to both files. I'll loop over `login.json` and `get_user.json` and keep the exact replacement string. A comment will say why the second file matters, so nobody trims it back later. I could instead hook the refresh or set `uParam` after login. But the tests work from server data everywhere else, and any later fetch of the user would undo a direct write. Editing the data at its source is the sturdier choice. One edge case: if either file lacks the exact `"magic_stone": 50` text, the replace silently does nothing. That is worth a look at the copied data, but both files are expected to carry the same user.

The bigger gap is `GachaCheckMenu`. It has several layouts, and the positive button means different things in each. In `MULTIPLE_GACHA_NO_ENOUGH` the title is still "１０連召喚", but the button reads "購入する", so pressing it should lead toward buying stones, not a draw. In `SINGLE_GACHA` the title is "単発召喚" and pressing it should open `GachaAnimationMenu`. I'll add a test that opens the check menu as an overlay and forces the layout through `set_layout`. It first checks the labels, so a wrong layout fails loudly instead of passing by accident. Then it calls `OnClickedPositiveButton` and waits. For the not-enough layout, `Player.Dump` of `GachaAnimationMenu` must start with "no object". For the single layout, it must start with "GachaAnimationMenu [". The test uses the plain `LogIn()` with default stones. It drives the layout directly rather than relying on the stone count, so the single-draw case is only about layout routing, not affordability.

Ordering matters inside that test. The not-enough case runs first, so the animation menu cannot already exist when I check for its absence. After it, I reopen the check menu for the single case. If the purchase path leaves some overlay up, the reopen may need a look, but `open GachaCheckMenu` should bring the dialog back regardless.

One small tidy-up is in the stone shop test. The result of `Tap("OnClickedAgeButton", AgeButton(2))` was assigned to `output`, but nothing asserts on it after that call; only `shop` is checked. I'll drop the assignment so the test doesn't suggest it checks server calls it never looks at. The earlier `get_pay_items` check keeps its own `output`.